In the ListToolItems collection, every path that inserts an item at an index repeats the same three steps by hand: insert into the base list, hook the item's property-change event, and raise the ListToolItems change notification. Today three Insert overloads and the IList.Insert implementation each carry their own copy. Any future path that inserts items could easily forget the hookup or the notification, leaving items that never report changes. I want one shared insertion path the collection can also use from elsewhere, with behavior unchanged.

Right now each Insert overload wraps base.InternalInsert in a try block, then attaches SubObjectPropChangeHandler to the new item's SubObjectPropChanged and calls NotifyPropChange with PropertyIds.ListToolItems. The IList.Insert path does the same after it casts the value and throws an ArgumentException if the cast fails. So there are four copies of the same sequence. InternalAdd and InternalRemove already give the add and remove paths a single internal method, but insert has none. Any other code in the assembly that wants to insert at an index has to call the base method directly and remember the hookup itself.

I plan to add an internal InternalInsert(int, ListToolItem) beside InternalAdd and InternalRemove. It calls base.InternalInsert, hooks the handler, and raises the notification, in that same order. Each caller then makes one call to this.InternalInsert. Because the new method takes a ListToolItem, it does not hide the base method. It is a typed overload that calls base explicitly, so it cannot recurse into itself. The try/catch blocks around the calls stay as they are. If the base insert throws, the handler is still not attached and no notification goes out, which matches how things work now.

There is nothing else to change in this file. Other internal callers can move to the new method later. Tests should check that inserting through each public Insert overload and through IList.Insert puts the item at the requested index and raises exactly one ListToolItems notification. They should also check that a later property change on the inserted item reaches the collection.